The create-card analytics call takes a video flag whose name has changed, so the two calls in HomeCardViewViewModel no longer line up with the current signature of AnalyticsEventService.LogCreateCard. The named argument needs to match the new parameter so that the project builds and the photo and video events are still logged correctly.

Right now SendPhoto and SendVideo both call AnalyticsEventService.LogCreateCard with photoType and pass the video flag by name, isVideo: false in one and isVideo: true in the other. The logging method's parameter is being renamed to hasVideo, so any call that uses the old name as a named argument will stop compiling. I keep the named argument rather than switching to a positional boolean, because a bare true or false in the middle of three arguments is easy to misread. I rename it at each call site, so SendPhoto passes hasVideo: false and SendVideo passes hasVideo: true.

Both commands keep their current behaviour. Analytics still records photoType even when the command emits videoType, and fromBirthdayPopup is still only used for the event. Other callers of LogCreateCard probably need the same rename, and that still needs checking. A test should check that each command logs the expected flag and returns its own type.